The tree view part of MainView does not build. MainView is a partial class split across many files, and the method that builds the tree panel has the same name as the one that builds the tables panel. Several of the helper methods it calls do not match what the rest of the class provides. The name `Grid` is probably ambiguous in these files. The tree cubes combo box also sets both an item template and a display member binding. I want the tree panel building and displaying correctly again, with roles, cubes, cells and units rendered by their proper templates.

Right now this partial of MainView defines a private `Grid BuildTablesView()`. That builds the tree panel: the role AutoCompleteBox, the cubes combo box, the TreeDataGrid with its cell styles and templates, and the units combo box. Another partial of the same class also defines `Control BuildTablesView()`, which builds the real tables panel. Two members with the same name and no parameters in one class do not compile, whatever their return types. This method builds the tree view, so I'll rename it to `BuildTreesView`. The tables one keeps its name. Whatever calls it, probably the layout code, needs a look so it calls the new name.

The file also imports `XbrlConverter.App.Controls`, and it uses `Grid` unqualified in many places: the return type, `new Grid`, `Grid.SetColumn`. Every MainView partial is getting a `using Grid = Avalonia.Controls.Grid;` alias inside the namespace. That suggests `Grid` is ambiguous between Avalonia and something else in scope, probably something under the Controls namespace. The alias settles it without rewriting each use to a fully qualified name. Nothing I can see here needs the Controls import any more, so I'll drop it. The view-model file that loses the same import tells me that namespace is going away from callers.

The helper calls need to line up with the builders the other partials define. The role item template will call `BuildRoleItem`. The unit item template will call `BuildUnitItem`. The `TreeEmptyCellValue` template will call `BuildGridLinesBorder`. The "HeaderValue" resource will come from `CreateTreeItemTemplate`. I'll also register a tree cell value template in the grid's DataTemplates, next to the empty-cell one, from `CreateTreeCellValueTemplate`. The "CellValue" resource key must stay exactly "CellValue", as the comment says, because the grid source asks for templates by those keys. Its template will come from `XbrlConverter.InitializeComponent.BuildPointerTrackingTemplate(this)`. The naming of that container is unclear, but the tables partial already pulls its value cell from the same place, so the two views stay consistent. I'll keep the "EditCellValue" resource on `CreateEditCellValueTemplate`, so all three keys are still registered.

On the cubes combo box I'll remove `DisplayMemberBinding = new Binding("Label")` and keep the `TablesComboBox` resource template. Avalonia's ItemsControl refuses to have both an ItemTemplate and a DisplayMemberBinding set. Leaving both would fail as soon as the combo box is built, and the template already decides how an item appears. Keeping the binding and dropping the template would lose the shared look the resource provides, so the template is the one to keep. I should check that the `TablesComboBox` resource really shows the cube's label, since it now does that alone.

For edge cases, the role tooltip binding and the unit `SelectedValue` binding stay as they are. So does the `TreeCanChangeUnit` binding on `IsEnabled`. The name scope registration of `ComboBoxTreeCubes` also stays. Another partial adds `using Avalonia;`, and the button icon's `$parent[Button]` binding moves to an explicit RelativeSource. Those are in other files, but they are part of getting the whole class to compile together.

To verify, the project first has to compile with all the MainView partials. Then I'll open the tree view and check several things. The role box should list roles through the new item template. The cubes combo box should show labels without throwing. The tree grid should render header, value, empty and edit cells through the keyed templates. The found-cell highlight styles should still apply. The units combo box should show and save the selected unit. A UI test that builds the panel and checks that the grid's resources contain "HeaderValue", "CellValue" and "EditCellValue" would guard against the template keys drifting again.